Some frequencies typed in MHz are written to the radio one hertz low. For example, "256.02" can end up as 256019999 Hz and not 256020000, because the conversion truncates. The stored transmit frequency should match what the user entered exactly.

caculateFreqForTx parses the MHz text with double.Parse, multiplies by 1000000, and casts to uint. Many decimal fractions have no exact binary double form. So the product can land just under the intended integer, for example 256019999.99999997 for "256.02", and the cast truncates toward zero, losing a hertz. The bytes are then packed big-endian, so the error goes straight into the channel data. The fix is to round to the nearest integer before the cast with Math.Round. Truncating after adding a small epsilon would also work, but it is less clear.

Math.Round by default uses banker's rounding at exact .5. That only matters for sub-hertz input, which nobody enters. Unparsable text still falls to the catch path and gives FF FF FF FF. I will update the comment to mention the 256.02 case. A test should check that "256.02" gives 256020000 and that "150.5" still gives 08 F8 72 A0.